Several minigame scripts compare booleans against throwaway local variables that always hold true, such as `godMode`, `showMe` or `db`. This makes the god-mode checks and the `ShowSolution` checks read as if they depend on something configurable, when they do not. The wanted outcome is to compare against the literal value directly, leaving behaviour unchanged, so readers can see at once what each condition tests.

In the ordering minigame's `CheckIfCorrect`, a local `godMode` is set to true and used only in `GameManager.modoDios == godMode`. In `ShowSolution`, a local `showMe` is set to true and used only in `show == showMe`. Neither local is ever reassigned, so each comparison is really against the constant true. The indirection suggests a tunable that does not exist, and a reader has to trace the local to be sure. I am dropping the locals and comparing against true directly. Behaviour is identical: any tap still ends the round as correct when `modoDios` is on, and the solution branch still runs when `show` is true.

The same pattern exists in the sibling minigames (Wanted, Suma, Agrupa, Fotografia, Logica), and a similar one exists in `SetSound`, where the const locals hold true and false. I am removing it from all of them together so they stay consistent. Some comments mention the old local, such as Agrupa's "db is always true" and Suma's, so those need rewording. A test only needs to confirm that god mode still forces `isCorrect` and that the solution display is unchanged.